The headless tests do not exercise the App the way Program.Main runs it. They build a plain App with no desktop lifetime, so App never creates its own main window and never starts its remote endpoint. The tests make their own window, and the remote service cannot be reached as a real client would reach it. Also, the temporary settings folder is set only when the Avalonia app is built, so a test that runs earlier can read or write the real ~/.config. The tests should cover the desktop path end to end, and no test should touch the user's real settings.

Today BuildAvaloniaApp sets XDG_CONFIG_HOME to the temporary ConfigHome as its first step, then configures PhotonPixControl.App with UseHeadless. Non-UI tests such as the AppDataPaths check in the utility tests may run before any headless session starts. If they do, AppDataPaths resolves against the real settings folder. A module initializer that sets the variable from ConfigHome fixes this: it runs before any test in the assembly, so the setting no longer depends on test order or on which tests touch Avalonia.

App creates its window and starts the remote endpoint only under a classic desktop lifetime. Headless gives it none. I don't want to copy Program.Main's StartWithClassicDesktopLifetime, because Start would run its own main loop, and the headless session already runs the dispatcher. Instead I'll add a small subclass of App that assigns a ClassicDesktopStyleApplicationLifetime in RegisterServices, before calling base. Avalonia won't accept the lifetime once services are registered, so the order matters and it has to happen at that point. Nobody calls the lifetime's Start, so the test shows the window itself.

The app tests then need to change. They should take the window from Desktop.MainWindow and stop constructing their own, and they should call Sync through a gRPC channel on the configured endpoint. A test that closes or exits the app should probably run last, which means a case orderer. The AppDataPaths test should check that the path lands under TestAppBuilder.ConfigHome. That pins down both that the override is in effect and that it was set before the test ran.